Inside Exodus.Core.States.Operations, the code that reads cached statistics no longer resolves StatisticsCaching on its own. The session duration calculation and the install status check need to reach the statistics cache unambiguously again, so the project builds and transfer timing keeps working.

Right now this operation state calls StatisticsCaching.Stats.GetDateTime with the Operation, Operation_TargetPhone and Operation_TargetPhone_Session_StartTime indices to get the session start time. It adds the elapsed time since then to TransferSetup.TransferDuration, and falls back to TimeSpan.Zero when there is no value. The bare name StatisticsCaching is probably failing to resolve now, or resolving to the wrong thing. That would be because other changes moved it or made it ambiguous, perhaps with a Helpers namespace or member now in scope. Qualifying the reference as Helpers.StatisticsCaching is the smallest fix and leaves the logic alone. Adding a using directive could reintroduce the ambiguity, so I'd rather qualify.

The install-status check in a sibling operation state has the same problem at its GetStatus call, so it needs the same qualification. I should also search the rest of the namespace for any remaining bare StatisticsCaching references. The one check worth keeping is that the transfer-duration accumulation still reads the same cached start time as before.